The save-file loaders update the progress bar with casts that do nothing. In this loader, every band value (detonators, explosives, charge rules, boreholes, connections) wraps an expression that is already integer arithmetic in an `(int)` cast. The sibling loaders cast the divisor to `double` when the numerator already forces floating-point division. This noise makes the band formulas harder to read and suggests conversions that don't happen. I want these progress-bar updates reduced to their plain form. The displayed progress values must stay exactly the same.

Each loop in this loader sets `Main.getProgressBarItem().Value` to a band offset plus a scaled index. The bands are 0–20 for detonators, 20–40 for explosives, 40–60 for charge rules, 60–80 for boreholes and 80–90 for connections. The scaled part is `(20 * i) / Count`, or `(10 * i) / Count` for connections. Both operands are `int`, so this is already integer division. The `(int)` wrapped around it converts an int to an int. It hints that a fractional value might be in play, which is misleading, and it clutters five otherwise simple lines.

I could make this file match the sibling loaders, which compute in `double` and then truncate. I'd rather keep the integer form and only drop the cast. `i` is never negative and `Count` is positive inside the loop, so integer division and truncating the double quotient give the same value. Switching to `double` would churn the code for nothing. In the sibling loaders the redundant part is the `(double)` on the divisor: once the numerator is `double`, dividing by an `int` promotes it anyway. Those drop that cast and keep the outer `(int)`, which does real work there. The result is the same everywhere, just written without dead conversions.

The edge cases don't change. An empty collection never enters its loop, so `Count` is never zero at the division. `20 * i` could only overflow at collection sizes far beyond anything a save file holds, and that is equally true before and after. Operator precedence also stays put. In `20+ (20 * i) / (saveFile.Explosives.Count)` the division binds before the addition, exactly as the cast version did. The other loaders need the same treatment in their loops. Further loaders probably still carry the pattern and need a look.

A test should pin the exact progress values, not just that loading succeeds. For example, with five detonators the value at `i = 2` should be 8, the explosive band should start at 20, and the connection band should end below 90. Checking a few indices per band across the loaders would show that removing the casts left every displayed value identical.